Cleaning up after a cancelled or failed conversion deletes every file in the output folder that has the conversion extension. That wipes out other items' conversions that share the folder. Cleanup should remove only this job's own output file and leave the rest alone.

Right now CleanupConversion asks the converter to cancel if the output exists. It then calls GetFiles on lpcFile.Directory with the pattern "*" plus GetConversionExtension(). Any other conversion written to the same folder with that extension gets deleted too, whether it is finished or still running. The summary comment even admits this: "not just this job's file". One error while deleting is logged, and because the try wraps the whole loop, the remaining files are skipped.

The smallest fix is to pass lpcFile.Name as the search pattern instead of the wildcard. That keeps the existing loop, the logging and the error handling as they are. I could call lpcFile.Delete() directly, but matching by name keeps the current structure and simply finds nothing if the file is already gone. I should check whether the name can contain wildcard characters. I'll also update the summary to match.

A test should put two files with the conversion extension in one folder, run cleanup for one job, and check that only that job's file is removed.